On the subscriptions screen, typing a genre into the genre box that is already subscribed, even with different capitals such as "klezmer" and then "Klezmer", should leave the tag list unchanged. Right now nothing checks that the list keeps a single tag, so a duplicate could get through unnoticed.

The subscription test enters "klezmer" and then "Klezmer" into comboBoxGenres. Its comment says the second entry is listed already, shown as "Klezmer (0)", and should be ignored. But the test then goes straight to looking up the Klezmer source in LocalStorage and its cache file. It never checks what the screen's tagManager holds. A second tag could appear and the test would still pass. The likely risk is that the duplicate check misses the entry, either because the comparison is case-sensitive or because the listed text carries the " (0)" count. I still need to look at how the screen decides an entry is already present.

The fix is a single assertion right after the two entries. I read the private tagManager field and check that GetTags() returns exactly the one tag already in the test. Comparing the whole sequence rather than a count also pins down which tag survives. If the assertion fails, the screen code needs the same fix.